When the tariff server can't be reached, each failed refresh pass starts the next one from inside itself. On a player left without network for hours or days, the refresh thread's stack keeps growing. A pass that fails because data.dat or its backup is locked does the same. Also, on a first run with no data.dat and no server, a valid file on the USB drive is never installed, so the player has no data at all. I want failed passes to leave nothing behind and a USB file to provide the first data.dat.

Today both catch blocks recover the same way. One is the download catch that logs "error while downloading file - 1", the other is the loop's catch that logs "- 2". Each sleeps for sleepTime and then calls FnRefreshData again. That call never returns while failures continue, so every unreachable-server pass, or every pass where a copy throws, adds frames. The loop already ends with Thread.Sleep(sleepTime). I can simply drop the sleep and the recursive call from both catches, log, and let control fall back to that trailing sleep and the next iteration. In the loop catch this also stops the double sleep. I'd rather not add a retry counter or a guard flag. The loop is already the retry mechanism, and the recursion only repeats what it does.

The second problem is the replace condition. It requires FIDataFile.Exists before copying DataFileBis over DataFile. When there is no data.dat and the server is down, the file that probably comes from the USB drive into DataFileBis is never used. I'm changing the test to need only that DataFileBis exists and passes FnValidateContent, and that DataFile is either absent or has different bytes. The .bak copy then has to be skipped when there is no DataFile to back up, or CopyTo would throw. The download path still writes straight to DataFile when it is missing, so that behaviour is unchanged.

While touching the download method I'll wrap the WebClient in a using block. With a pass every sleepTime, undisposed clients would otherwise pile up until the GC gets to them. The shape of the catch there still needs a look, because any other caller of FnRefreshData may have relied on the recursive retry.

The test should register a WebRequest prefix whose Create records the stack depth and throws a WebException. It should then check that after several failed passes the depth stays flat. Next it writes a valid file to the USB path and expects TarifRefreshNeeded with DataFile matching it. Last, while data.dat.bak is held open with FileShare.None, it writes a newer USB file and checks that more passes happen without TarifRefreshNeeded being set, which is the copy-failure path through the loop catch.